The shared utility class carries a file header and doc summaries that mostly retell what its method names and short bodies already say. Such prose tends to drift from the code, and it adds reading weight to a small helper file. The comments here should be cut back to match the leaner commenting being applied across the project's other view scripts, with no change in behaviour.

The file opens with a block comment listing every kind of helper it holds: prefab instancing, cached sprite loading, stat symbols, hit picking, sorting-layer moves, parenting and debug serialisation. On top of that, LoadUniqueSpriteFromResourses, GetHitPiece, FullParent and Serialize each carry a summary. The header is only an inventory of what follows, and each summary repeats what the method name and a few lines of body already make plain. Other scripts are being trimmed at the same time, for example the hat and voice-over headers. Here I am dropping the header entirely rather than shortening it, because a list of helpers adds nothing the class does not show.

The summaries do hold a few details worth checking before they go. GetHitPiece returns the component found on or above the collider, or null. Serialize formats items as "{ a, b, c }" and turns a null input into "null". Caching in the sprite loader is another. The bodies still show these: the cache lookup, the null checks, and the component search. I'll skim them once more to be sure. Only comments go, so nothing else needs to change, and the only test is that the project still compiles.